Several button-setup loops in this file parse a number out of a button name into a local just called `str`. The name doesn't say what the string holds. Those locals should get descriptive names so the parsing reads clearly at a glance. Behavior must not change.

Right now two loops each take a substring of `btn.name` after a fixed prefix and store it in a local named `str` before calling int.Parse. In one loop the prefix is "bottle" and the number is a config id. In the other the prefix is "btnDel" and the number is a 1-based slot that delItem later turns into a 0-based index. `str` tells the reader nothing about which of these it is. It's also the same name as the string in the open-condition prompt code elsewhere, which is getting a clearer name too.

I'll name each local after the value it feeds, `idStr` for the id and `indexStr` for the index. That is a pure rename inside each loop body, so nothing beyond those lines needs to change. The parsing, the getData(184, id) lookup, setParam and buttonKey all stay as they are. No new test is needed beyond confirming it still compiles and that bottle and delete buttons still bind to the same ids and indices.